The end insulation on this valve is the wrong size. Each end piece runs in from its face by the flange's diameter plus the insulation thickness, when it should run by the flange's thickness. Its diameter comes from the larger of the pipe diameter and the depth, when it should come from the larger of the pipe and flange diameters. The result is insulation that is far too long and may not cover the flange. Each end piece should cover its own flange, for example for CheckValve 2381 with uneven flange thicknesses at the two ports.

In the insulated-geometry section, each end cylinder starts at a valve face (±0.5 × parFacetoFace). Its other end is pushed inward by flangeDiam plus parInsulationThickness. Its diameter is the larger of pipeDiam and depth, plus twice the insulation. The zero-length guard checks flangeDiam against zero. Using flangeDiam as a length is a mix-up of the flange arrays. The cylinder's length should follow the flange thickness along the axis, and its diameter should follow the flange's outside diameter. I see no reason depth should set the end insulation's size. Insulating a flange means wrapping its outside diameter.

The fix is to swap in the right arrays. Both ends use flangeThick[i] in the end-position offset. Both take Math.Max(pipeDiam[i], flangeDiam[i]) for the diameter. The CompareDoubleEqualTo guard moves to flangeThick, because a zero thickness is now what would make a degenerate cylinder. I keep Math.Max against the pipe diameter so a flangeless or small-flange port is still wrapped at least as wide as its pipe. The comments that name flangeDiam need updating to match. InsulatedBody3 and InsulatedBody4 keep their names. Whether depth is still used elsewhere in the method needs a quick look, so nothing is left unused or wrongly sized.

A test should build CheckValve 2381 with a 0.4 face-to-face, 0.025 insulation, and ports 1 and 2 at pipe 0.1 and flange diameter 0.2, but with flange thicknesses of 0.02 and 0.03. Then InsulatedBody3 should be 0.045 long with radius 0.125, and InsulatedBody4 should be 0.055 long. The unequal thicknesses make sure each end reads its own port's values rather than a shared one.